Two problems exist in the lab database library. First, searching lab files by date range (file date or ready-for-pickup date) produces wrong or failing queries depending on the client's regional settings and the server's date format. Dates are embedded as text, so a machine with a different culture can swap day and month or fail to parse. Second, updating a lab test whose regional code, official description or notes is empty fails outright, while inserting the same test works. Date searches should behave the same on any machine, and updates should accept missing text fields and store them as null.

The search routine builds its WHERE clause from a list of criteria strings. IDs, numbers and flags are formatted into the text, and only the workplace and notes strings go through parameters. The four date filters work the same way as the IDs: MinDate, MaxDate, MinDateReadyForPickup and MaxDateReadyForPickup each become a quoted literal built with string.Format, which calls DateTime's default ToString. That output follows the current culture, so on a dd/MM machine talking to a server that expects month-first, the server reads the dates wrongly or rejects them. The filters apply only when the value differs from DateTime.MinValue or DateTime.MaxValue, and that check stays as it is.

I want each date criterion to reference a named parameter, @MinDate, @MaxDate, @MinDateReadyForPickup and @MaxDateReadyForPickup, and I add the matching value to command.Parameters with AddWithValue. The criterion text is appended in the same block that adds its parameter, so they stay paired. A typed DateTime parameter reaches the server without any string round-trip, so culture no longer matters. I keep the .Date truncation so the time part is still dropped, as it is today. I could instead format the dates in an invariant ISO form, but the method already uses parameters for text, and parameters remove the ambiguity entirely. The four names are distinct and differ from the existing parameter names I can see. I should still check that the rest of the search method, such as the list sections, doesn't add a parameter with a clashing name. The comment at the top of the criteria block also needs updating so it says that dates now go through parameters.

The update routine for lab tests calls AddWithValue directly for @regionalCode, @officialDescription and @notes. According to the comment there, a null value ends up as a missing parameter rather than DBNull, and the command fails. The insert already routes these three fields through ParameterHelper.AddNullableParameter, which maps null to DBNull. I switch the update to that same helper so the two paths match. I'm not changing the neighbouring fields: the prices, VAT, days required and the blood-sample flag stay on AddWithValue, and the BloodSampleID and LabMaterialID stay on AddIntParameterOrNullForZero. The comment above the three fields has to say they now go through the helper. Because the helper returns nothing useful here, I drop the assignment to par for those three lines.

Edge cases: a range where only one bound is set must add only that one parameter. If MinDate equals MaxDate, both bounds compare against the same midnight value. Rows with a time-of-day on the max date may still be excluded, but that happens today too and is out of scope. Empty strings on update should still be stored as empty, unless the helper treats them as null. I need to check what the helper does with empty strings.

Tests should run the date search under a culture with day-first formatting and confirm it returns the same rows as under an invariant culture. They should cover each bound alone and both bounds together. For the update, a test should save a lab test with null regional code, description and notes, and check that it succeeds and that the columns read back as null.